Several server files spell out fully qualified type names inline, for example the logger type and the shared HTTP exception type in the MCP hunt tools. This clutters the code and is inconsistent with files that import namespaces. The inline qualifiers should go, with no change in behaviour.

In HuntTools, the primary constructor takes a Microsoft.Extensions.Logging.ILogger<HuntTools>. The error-wrapping helper catches Cloud.Dralenex.Shared.Web.Exceptions.HttpException when StatusCode is below 500 and rethrows it as McpException. Both names are written out in full, while the rest of the file relies on using directives. I will add a using for Cloud.Dralenex.Shared.Web.Exceptions and shorten both references. ILogger probably already resolves through implicit global usings in the web project. I should check that by building, because this file does not import Microsoft.Extensions.Logging itself.

The filter and the McpException wrapping stay exactly as they are. The only risk is an ambiguous HttpException name if some other imported namespace defines one, and the compiler will flag that. The same cleanup covers other files: GameService's Player, the API key handler's ApiKey, AdminService's GeoMath, and the underscore-prefixed constructor parameters in AdminService and PlayerSessionHandler. No new test is needed. The existing tests that map errors below 500 to McpException should still pass.